When taps land on a menu panel while it is still sliding out, the same panel can end up in the back-navigation history more than once. After that, Escape no longer steps back one panel at a time and lands on the wrong panel. Back navigation should always return to the panel just before the current one.

In MainMenuManager, PanelHistory works as a stack, but two places pop with List.Remove, which drops the first matching entry, not the last. The first place is the shortcut that goes back to preOldPanel and removes oldPanel. The second is the Escape path, which removes lastMenu. If a panel already appears earlier in the history, the earlier copy is deleted and the top stays put. The history then gets out of order, and the next Escape, or the "re-enter the new last entry" step, picks the wrong target. Fast taps during a slide are one way such duplicates arise.

I could try to stop duplicates from ever entering the history. But a panel can legitimately show up twice, and guarding every entry point is fragile. Both sites mean "pop the top", so I'll use RemoveAt(PanelHistory.Count - 1) in each and update the comment to say the panel may stand earlier too. A test should pin this down. It taps through panels quickly enough that SinglePlayer is recorded twice, then presses Escape three times, with more taps between the first and second press, and checks that each press moves back exactly one panel: Leaderboards, then Hotseat, then SinglePlayer.